Several calibration and status results are returned as tuples with unnamed elements. Callers in the calibration view model, the tests, the device-status view and the feeder network discovery code therefore read them as Item1, Item2 and so on. It is hard to tell what r.Item4 means in "RMS={r.Item4.RMS}", and a reordering would go unnoticed. I want these results to carry meaningful element names so every caller says what it reads: ok, affine, points, result, toolX/toolY, scaleX/scaleY, tool, and Name/Category/IsConnected for device statuses. Behaviour must stay exactly the same.

Today the calibration view model reads the service's results positionally. After CalibrateUncalibratedCameraTool it formats r.Item3 through r.Item6 as tool offset and mm/px scale. After AutoNinePointCalibration it copies r.Item2 into AffineTransformationMaterial, wraps r.Item3 in an ObservableCollection of RobotPixelPoint, and stores r.Item4 as CalibrationResult. After ExecuteCalibrationValidation it stores r.Item2 as CalibrationTestResult. None of this says what each slot holds. The only guides are the assignment targets, comments such as "保存仿射矩阵" and surrounding status strings such as "九点标定完成：RMS=…". The same pattern shows up in GetAllDeviceStatuses, which returns a List<(string, string, bool)>, and in the feeder's channel list of (NetworkAdapterInfo, IPEndPoint).

I'm adding element names to the tuple types where they are declared. I'm not introducing result classes. Tuple names are a compile-time label only, so the shapes, the value semantics and the existing deconstruction and equality checks keep working. For example, the tests' Assert.Contains(("状态相机", "相机", false), statuses) still matches, because an unnamed tuple literal compares equal to a named one. A record type would force every producer to construct it and would churn much more code for the same readability gain. The names follow the meaning that callers already assume: ok, affine, points, result for the nine-point run; ok, tool, toolX, toolY, scaleX, scaleY for the tool calibration; ok, result for validation. The service signatures need these names. I still need to check those declarations, because the tests rely on r.tool being the same object as calib.Tool, and that would confirm the second slot of the tool result really is the tool.

Beyond the service return types, every caller that uses ItemN has to switch: the view model, the calibration tests, FlowRunnerTests, the device-status view model and its test, and the feeder's ExchangeAsync/Channels pair. Item names keep compiling after elements are named, so nothing forces the update. I'll sweep the callers so no positional reads are left. In the provider wrapper, the temporary w and h locals only feed the returned tuple, so I'll inline img.Width and img.Height. The comment about size after undistortion stays accurate because img is the same object.

No behaviour changes, so the existing tests are the check. They must still pin the nine-point RMS and rotation, the affine scale derived from affine[0] and affine[3], the rotated tool offset and scales, and the device-status category lookup. Now they do it by name, so a future mix-up of slots would read visibly wrong.